The 005 forms call their own copies of ThatsNull, ThatsNullNum, GetLenB, GetXmlSettingStr and GetShortP in mdlSpeProc. The module's own summary says these behave the same as the versions in mdlProc in the referenced 001 project. Keeping two copies invites them to drift apart. The helper module should keep only the functions 001 lacks or that really behave differently. Callers in the formIntoCri code that picks the category rows need to keep working the same way.

In the formIntoCri code that selects the major and middle category rows, every null-to-string conversion goes through mdlSpeProc.ThatsNull. That covers the length check on sCode, the match of the first four characters against the hidden ID in column 0, the emptiness check on the sName returned by ExecuteScalarString, and the match of the display name in column 1. The mdlSpeProc copy returns "" for Nothing or DBNull and ToString otherwise. Its summary says the 001 mdlProc version behaves the same, so I can point these calls at mdlProc.ThatsNull without changing any comparison. Once the duplicates leave mdlSpeProc, the old calls will not compile. Every qualified call has to be redirected, including the ones in formPackageSpe and formSpe.

I keep ThatsNullInt and GetLocalSettingFilePath in mdlSpeProc. Their 001 namesakes behave differently, so redirecting them would change behavior. The existing mdlSpeProc.ThatsNullInt call in formSpe stays as it is. Some mdlSpeProc helpers still call ThatsNull or ThatsNullNum without qualification, such as ThatsNullCur. Those need a look to confirm they resolve to mdlProc's public members and not to something else. A test should check these cases: a code of four characters or fewer exits without selecting anything; a code like "013-12320040021-5621-1" selects the "013-" row; an empty or null cName leaves the middle category unchanged; and a null cell in column 0 compares as "" instead of throwing.